In this POS dialog, closing it with the close box instead of Cancel leaves a half-made new row in the table. Cancelling an edit after OK failed on a duplicate code can also leave the row changed. Any way out other than OK should leave the table as it was before the dialog opened.

Right now the add path calls ShowDialog and returns this.row. It relies on the cancel handler to remove the new row and clear the field. The close box never runs that handler, so the new row stays in the table and gets returned as if it had been accepted. I'll check the DialogResult after ShowDialog returns. If it isn't OK and the row is still set, I remove it from its table and null the field. That covers Cancel, the close box and any other way out in one place, and it won't double-remove when the cancel handler has already cleared it.

Edit has a worse problem. The OK handler probably ends the edit before it detects a duplicate code. After that, CancelEdit alone can't restore the row. So I snapshot ItemArray before showing the dialog. On a non-OK result I call CancelEdit and then write the snapshot back. Tests should check three things: closing Add via the close box leaves the row count unchanged and returns null; editing with a duplicate code and then cancelling restores the original values; and OK still keeps the changes.